On the scheme admission tab, clicking Admit with an empty or badly formed scheme date crashes the page instead of warning the user. The user should get the usual fill-all-fields message. A failed attempt must never leave the applicant marked admitted without a registration.

Today the admit handler builds the scheme date by splitting txt_schmdate on '/' and passing the reordered pieces to Convert.ToDateTime before validation runs. An empty box gives too few parts, so the page throws instead of showing a message. There is a second problem in admitToRegistration. It updates applyn to admitted before it inserts the Registration row, and its empty catch hides any failure. So a broken insert can leave the applicant half-admitted with no notice. I'll parse the trimmed text with TryParseExact using "d/M/yyyy" and the invariant culture, and make that part of the same condition as validation(). A bad date should then probably fall through to the existing "Please Fill The All Field" branch, though I need to confirm that path sets the message. I'll run the applyn update after the registration insert and have the catch show "Not Saved". The second handler that builds the date the same way needs the same fix.

The test should click Admit with the date blank and assert the alert text. It should then admit normally and still get admission number 26001, which shows the failed attempt changed nothing.